The private backing field for DebitoConta is misspelled as bebitoConta. A doc comment exists only to explain the mismatch. The field should match its property, so the model reads consistently and nobody has to stop and check whether the spelling is significant.

Right now DebitoConta reads and writes a field named bebitoConta, and SetField raises "DebitoConta" as the changed name. A comment above the field admits the typo and argues it has no outside effect, because bindings and serialization only see the property name. That is probably true for the property-based paths. Still, the comment is documenting a typo instead of fixing it. The simplest fix is to rename the field to debitoConta, update the getter and setter, and drop the comment, since it has nothing left to explain. I considered keeping the name and leaving the comment, but that only makes the oddity permanent.

The public property name and the string passed to SetField stay exactly "DebitoConta", so notifications and bindings are unaffected. What I still need to check is whether anything reaches the field by name, for example reflection, field-based serializers, or other partial code. A test should set DebitoConta, then confirm the getter returns the new value and that one PropertyChanged event fires with "DebitoConta".